In an employee record, the "Вид должности" (RecrodPosition) and "Должность" (RecordPost) fields are both written to the printed barcode under the "RP" code. A reader of the code therefore cannot tell them apart. Each field needs its own distinct code in the printed output.

In the domain class, RecrodPosition carries BarCode("RP", ElementType.Link). RecordPost carries the same attribute with the same "RP" code, and the doc comments even admit the duplication. When a card has both fields filled, the encoded barcode text probably contains two <RP> elements, and anything decoding it has to guess which one is which. The fix is to give RecordPost its own code, "RPO". I keep "RP" on RecrodPosition so existing consumers keep their meaning. I also replace the apologetic comments with the plain field descriptions. Any decoder or reader keyed on "RP" for the post still needs a look.

For the print test, the existing card gets no RecrodPosition, so I set it from App.First on "m_PositionList". Then I assert that the generated text has exactly one <RP> match. That pins the distinct codes.